Several ADT message handlers send misleading replies. When a specialty transfer returns an error, the handler sends an Error reply and then keeps going, raising events and sending a second Success reply. The "unexpected error, no modification" case is also sent as a Success reply with the error code in the message-id slot. Callers should get a single, correctly typed error reply so that the batch rolls back.

In this handler, a second result element from the specialty transfer (transferSpecialtyResultNEW) makes it reply with ResponseType.Error and the text in result[1]. The flow then continues, the later events are still raised, and a Success reply probably follows. The sender ends up with conflicting answers, and the batch is not rolled back. The fix is to return right after the Error reply. That is simpler and more predictable than trying to suppress the later reply by some other means. The fallback branch after the database-exception check is also wrong. It builds a Success response and puts CommonErrorCodes.UNEXPECTED_ERROR_NO_MODIFICATION where the message id belongs. It should be an Error reply with a null id and the code in the error field, which matches how the DATABASE_EXCEPTION reply is built just above it.

The same success-shaped error replies appear in sibling handlers and need the same correction. InternalException becomes a Failure reply, DomainRepositoryException becomes an ApplicationError reply, and the missing return after the ApplicationError reply is added. The Axis2 models using appears unused, so I can drop it. Tests should check that a specialty error produces exactly one Error reply and raises no events, and that the no-modification path replies with Error, a null message id and the code in the error field.